The source file that holds the pce24h window wrapper also carries the data-store helper for pce15i: the cursor that copies every product's code into its barcode field (CEProCodBa) for one company. That helper has nothing to do with pce24h. Sitting in an unrelated file, it is hard to find, easy to define twice, and it ties pce15i's build to this file. The wrapper file should hold only pce24h's own code. pce15i must still get exactly one helper and keep copying codes into barcodes just as it does now.

Today this file defines `pce15i__default`, a `DataStoreHelperBase` with one `UpdateCursor`, P01M12. It runs `UPDATE [CEPro] SET [CEProCodBa]=[CEProCod] WHERE [CMEmpCod] = @CMEmpCod` with a single SmallInt parameter, which `setParameters` passes as a short. `getResults` is empty. The cursor definitions live in a static array built once. Nothing in the rest of the file seems to use this class. Its only consumer is probably the pce15i procedure, which builds its `DataStoreProvider` from it. The wrapper is the wrong home for it.

I am taking the class out of this file and leaving `pce24h_wrapper` and the namespace untouched. I am not moving the code into the wrapper's own types, and I am not keeping a copy here "just in case". Two definitions of `pce15i__default` in the same namespace would collide at compile time. Before removing it, I need to check where pce15i gets its helper. If pce15i's own file already defines one, this removal fixes a duplicate. If not, that file needs the helper with the same statement, the same SmallInt parameter and the same short cast, or pce15i stops compiling. The using directives here may now be partly unused, but they do no harm.

A test should confirm three things. The project builds with exactly one `pce15i__default`. Running pce15i for a company still sets CEProCodBa to CEProCod on that company's products and leaves other companies alone. The pce24h wrapper still opens and behaves as before. The barcode lookups elsewhere read CEProCodBa, so checking that a product's barcode equals its code after pce15i runs is a useful end-to-end check.